In the lyrics view, the right-click menu on the file-name box or the lyrics box cuts and pastes into whatever control already had focus, not the box the menu was opened on. It should act on the box that was right-clicked, so editing text works.

The MouseUp handlers for txtファイル名 and txt歌詞 check for the right button and show ContextMenuStrip1 at the click point, in that control's client coordinates. According to the comment I'm adding, the menu items do their work by sending keystrokes with SendKeys, and those keystrokes go to the focused control. Right-clicking does not move focus into the box, so if chk再生中曲の歌詞表示 or something else holds focus, cut or paste lands there and the box is untouched. The simplest fix is to call Focus() on the box just before Show. That beats making the menu items work out which control opened the strip, because the items keep their SendKeys approach as they are.

A test should give some other control the focus, right-click txt歌詞, and check that cut removes the selected text and paste puts it back at the caret. SendKeys only reaches the active window, so the test must first give the main window X input focus, the way a desktop would. Mono's paste adds a line ending, so the test should compare the first line only.